When an elbow, tee or cross has a port with no duct attached, the fitting update fails with an exception or mishandles the part. Instead, such fittings should be skipped, keep their current style, and be listed in the manual-update form for the user to fix.

Today the Elbow branch indexes surroundingDuctsStyleParams[0] and [1]. A comment there already admits that fewer than two neighbours makes this throw. The Tee and Cross branches pass their neighbours to GetDuctsFromSameAndOtherRoute, which throws unless it gets exactly 3 or 4 ducts. So a tee with one port open blows up. A cross with one open port has 3 neighbours, passes the size check and probably gets sized as if it were a tee. That exception message also interpolates the array itself rather than ducts.Length, so I'll correct it while here. I'll guard each category on its exact neighbour count (2, 3 or 4) and use goto default. The default path probably reports the fitting as not updated, so open-port fittings join the existing manual list without a new message.

The test opens fittings.json, updates system 2 and expects no error dialogs. It then checks that the cross, elbow and tee named "П3" appear in ManualUpdateForm with "Не удалось обновить элемент", and that fitting 521 still has style 1.